The event-forwarding code in EventManagerInternal has a lot of redundant explicit casts on null assignments. Examples are `(object[]) null`, `(int[]) null`, `(com.renvonix.utils.ObservationSummary) null` and `(object) null`. They add noise to code that is already verbose and make the translation from ObservationSummary to COM change arrays harder to read and review. The goal is to drop these casts wherever C# already knows the target type, with no change in behavior. This is part of a broader cast cleanup across the automation layer.

The method in EventManagerInternal turns an ObservationSummary into two parallel arrays, changedItems and changeTypes, before notifying COM subscribers. Several locals are declared with a null value behind an explicit cast to their own declared type: changedItems, changeTypes, observationSummary, forwardedNotes and observationNote. Inside the loop, observationNote is reset to a cast null, and each changedItems[j] slot is set to `(object) null`. In every case the declared type or the array element type is already known, so the cast does nothing except add clutter.

I am removing only those null casts. The real conversions stay as they are: the cast of eventSummary to ObservationSummary and the cast of forwardedNotes.at(j) to ObservationNote. Those convert from a less specific type, so they are still needed. I am also leaving the rest of the structure alone. That includes the redundant assign-null-then-reassign pairs, the "has…" boolean temporaries and the `eventManagerInternal = this` alias. Reworking those would turn a mechanical cleanup into a refactor that is harder to check. The defaults of -1 and null for each slot, and the comment explaining them, stay exactly as they are.

None of the rewritten lines is an overload call or a `var` declaration, so the inferred types cannot shift. The compiled behavior should be identical. Related files drop redundant interface and container casts in the same spirit, and I am keeping this file to the same purely syntactic scope. A test should still pin down the forwarding behavior: a summary with zero notes, one with notes that forward, and a check that unset slots come out as -1 and null.